The custom progress bar's private colour field is named BarColor, which reads like a public property and sits next to the real public property ProgressBarColor. This is confusing. The private backing field should follow the codebase's m_ naming convention for members, without any change in behaviour.

The progress bar control keeps its fill colour in a private field called BarColor. It is initialised to Color.FromArgb(98, 0, 162, 232). OnPaint reads it to build the SolidBrush, and the public ProgressBarColor property gets and sets it. In the setter, the property calls Invalidate so the bar repaints. The trouble is only the name. A PascalCase private field looks like a property, and it sits right next to ProgressBarColor, so anyone reading OnPaint may think it goes through a property. Other members in this project use the m_ prefix, such as m_listViewErrors and m_catEnumList. I'll rename the field to m_barColor.

This is a pure rename. It touches every use in the class: the declaration, the brush in OnPaint, and both accessors of ProgressBarColor. The public property keeps its name and keeps DesignerSerializationVisibility.Hidden, so designer files and callers are unaffected. Since the field is private, no outside code can refer to it. There's no new behaviour to test. The check is that the project builds, the bar draws in the same translucent blue by default, and it repaints when ProgressBarColor is set.